In the Bluetooth in-band spurious measurement, the swept method can be gated by the periodic timer synced to external trigger 1 or 2. When the user picks one input, the sweep engine syncs to the other one, even though it is given the level of the chosen input. The gate ends up following the wrong external signal. The engine should sync to the input the user selects.

In the IbspMeasurement code that configures m_sweepMacMeas for the periodic-timer gate, the switch on the chosen sync source crosses the two external cases. Ext1 sets FrameTriggerSyncSource to Ext2 but sets GateLevel from "External1 Trigger Level". Ext2 does the reverse. The level is right and only the sync source is swapped, so the fix is to map each case to itself. I keep the level lookups as they are, because they already match the user's choice. The Default and RFBurst cases are outside this bug. I still want to check whether any other gate or trigger source mapping in this measurement has the same crossover.

For the test, I configure a Bluetooth session with :CONF:IBSP, the sweep method, gating on, and the PERIODICTIMER source. I set "Periodic Timer Sync Source" in the data dictionary, run a fetch, and then read the private m_sweepMacMeas field by reflection to check FrameTriggerSyncSource. A theory over both Ext1 and Ext2 pins the mapping in each direction. A single case could pass while the other stays swapped.